The payment-graph settings PaymentGraph_PaymentAccountingType, PaymentGraph_RecalculationByDayType and PaymentGraph_RecalculationSumAccountingType store bare numeric codes. Callers have to compare them against magic numbers. Named, documented values are wanted on Config so the code reads clearly and uses the codes consistently.

Config is a partial class with a nested PaymentGraph section that holds the payment-graph settings. The three settings for payment accounting type, recalculation by day and recalculation sum accounting are plain numeric codes. Nothing in the config gives those codes names, so any code that branches on them probably compares against literal integers. That is hard to read and easy to get wrong. I plan to declare three enums directly on Config, above the PaymentGraph region. Each gets a short summary naming the setting it decodes. They go on Config rather than inside PaymentGraph so they can be referenced briefly from anywhere.

The member order matters because the default enum values start at zero. NoAccounting, ByReturnDate and Simple must come first, and each later member must sit at the position of its stored code. I need to check the existing settings data and whatever UI lists these choices to confirm that order. Existing numeric comparisons can move to the enums afterwards. A test should cast each known stored code to its enum and check that it maps to the intended member.